The Android header sizing code stores the header row height in a variable called `realGaugePlaceholder` and uses the opaque literal 0.23809523809523808. Neither says what it means. The result should read as the 5/21 share of page height that the comment describes, so the next maintainer need not reverse-engineer the number. Layout must not change.

Right now the header row height is 240 on tablets, and on other devices it is 0.23809523809523808 times the page height. That product sets the negative top margin on `androidHeader`, so the image bottom lines up with the header row. The comment already says this is 5/21 of page height, matching the 5*:16* row split. The literal is that fraction, but nobody can see that at a glance. The name `realGaugePlaceholder` is unclear and does not describe a row height.

I'll rename the variable to `headerRowHeight` and write the fraction as 5d / 21 * height. The `d` suffix keeps the division in floating point. Plain 5 / 21 would be integer division and collapse to zero. Evaluation runs left to right, so 5d / 21 is computed first and then multiplied by height, which gives the same value as the literal up to rounding. The tablet value of 240 and the margin formula stay as they are. A quick check is worthwhile: at width 400 and height 700, the margin should still be about -83, as the comment says.